The time-setting path in the system management back end relies on the SystemDesigner namespace and uses old names for the resource-change mode and dependency mode. It should build against the current SystemManagement enums. Setting a system's time should still stage changes in a temporary copy of only that resource, kept apart from its dependents until deployment.

Right now the time-setting code pulls in NationalInstruments.SystemDesigner. It asks discoveryBackEnd.PrepareTemporaryResourceForChange for a temporary copy using ResourceChangeMode.Update and ResourceDependencyMode.MyselfOnly. It then writes SystemAttribute.CurrentTime into the writable bag of that copy. The comment states the intent: edits touch only this resource and stay off its dependents until deployment. The rest of the back end is moving to the renamed modes: Modify, Create and Export in place of ModifyResource, CreateResource, ExportContent and ExplicitChange. It is also dropping the SystemDesigner using. This file has to follow.

I'll drop the SystemDesigner using and map Update to Modify, which is the mode the converter's ApplyChangeToBag handles as a modification. I'll also map MyselfOnly to IgnoreDependencies. I should confirm IgnoreDependencies still means "this resource only", because the comment depends on that. A test should check that setting the time writes CurrentTime to the temporary resource only, and that dependents stay unchanged before deploy.